The device database code (device lists, descriptors, memory maps, calibration validation) refers to the shared LorneNex enumerations by names those enumerations do not define. Examples are calibration categories such as Learn, Custom and NonVolatile, line names such as ECTC or K_LineBidirectional, read modes such as ALTER_DEVICE, and the Italian calibration type names under their English validation names. It also expects a type for the MemoryMap ToDeviceVia column. As things stand, that code cannot build. Each of those names should resolve to the existing meaning, with no change to any stored value or any current caller.

Today the LorneNex module defines its enumerations under one vocabulary. The calibration categories are MainCalibration, SetupCalibration, LearnCalibration, CustomCalibration and NotACalibration. The read modes are CanAlterDevice and DoNotAlterDevice. The line codes are CAN_LINE_CODE, K_LINE_CODE, ETHERNET_LINE_CODE and ISO_CAN_FD_LINE_CODE. The database kinds include Device, Profile and ConversionFormulas, and the calibration object types use Italian names such as CURVA_BYTE, MAPPA_WORD and CURVA_VALORISOGLIA_BYTE. The device database code in ECTDbClassLibrary is written against a different vocabulary. It uses SoftwareCategory.NotACalibration in the device grid filter and LorneNex.ToDeviceVia.ApplicationFromAppProcess for VIAEnum.NewKernel. Its other lookups use descriptor prefixes, file kinds (.TAB, .LRN, .ECF), line names and English type names like CurvesHexShortTwoDimensionXAxe. None of those names exist, so the library cannot compile against this module.

I could rename the existing members, but every current caller uses the present names, so renaming would only move the breakage. Instead I will add the second vocabulary as extra members that share values with the existing ones. VB allows several enum names for one value, and stored data keeps the same numbers. The memory-map area type is new: ToDeviceVia As Byte, matching the MemoryMap column. Its values run from 0 for memory written by the application up to 4 for the image update through the new kernel.

The mappings need care. The file kinds follow the descriptor pairing that ECT_Consts also states: .TAB is main, .LRN is learn, .ECF is setup. configuration and MachineCalibration go to setup, and free goes to main for descriptors stored before categories existed. For lines, ECTC, Standardissima and NONE all mean the default CAN line. The two K-line bus names go to K_LINE_CODE, and LineTypeServer goes to Ethernet. For the type codes, byte curves and maps become the _BYTE codes and Short the _WORD codes. Value names become the VALORISOGLIA codes. On shared axes, Float is the byte code and ScaledFloat the word code. CuboidsFloatOne/TwoDimensionSharedAxes resolve to MAPPA_BYTE and MAPPA_WORD. The single-value names become NUMERO_1_2_4_BYTE, NUMERO_BIT and STRINGA, and the stubs become STUB_BYTES and STUB_BITS. The Short threshold names point at CURVA_VALORISOGLIA_BYTE and MAPPA_VALORISOGLIA_BYTE. I want to double-check whether a word threshold code exists before settling that.

The edge cases come from the shared values. With aliases, converting a value back to a name (ToString, Enum.GetName) can return any member with that value. Any code that shows or persists enum names instead of numbers could start producing, say, NONE where it produced CAN_LINE_CODE. Code that iterates Enum.GetValues or GetNames, such as filling a combo box, will also see duplicates. I need to search for such uses. VB identifiers are case-insensitive, so I also have to confirm that names like NONE, Custom or Settings do not collide with existing members of the same enum. A collision would be a compile error rather than a silent problem, but I should still check it.

Beyond this module, one of the library's own constant types is built on these names: VIAEnum, on ToDeviceVia. Once the aliases exist, the library should build. I will still look at any place that parses line names from strings, such as ResetLineNameToAPossibleCase, to make sure the new names behave as expected there.

A test should pin the equalities down. Learn and NonVolatile should equal LearnCalibration, ApplicativeSoftware should equal NotACalibration, and ALTER_DEVICE should equal CanAlterDevice. ECTC should be CAN_LINE_CODE and LineTypeServer ETHERNET_LINE_CODE. CurvesHexShortTwoDimensionXAxe should be CURVA_WORD, and the ToDeviceVia members should run 0 to 4 in order. A test should also confirm that the existing members keep their old numeric values.